The cleat model cannot name its two bolt rows: its constructor refers to a first and a second row, but nothing defines them. I want them identified as rows 1 and 2. Messages also need a plain informational severity alongside errors and warnings.

Today the shared enum file in COP.Model has no type for cleat rows. EMessageType offers only Error and Warning, so any notice that is neither a problem nor a caution has to be reported as one of them. The cleat constructor builds BoltPattern1 and BoltPattern2 for the first and second row, and it needs a named row to pass. I am adding an enum with R1 = 1 and R2 = 2. The explicit values matter because the BoltPattern constructor takes an int row number, so the cleat passes (int)ECleatRow.R1 and (int)ECleatRow.R2. Bare literals 1 and 2 would work, but they hide what the argument means.

I am appending Information at the end of EMessageType rather than inserting it. That keeps Error at 0 and Warning at 1, which probably matters wherever message types are stored or compared as numbers. Any switch over EMessageType, and any code that turns a severity into display text or an icon, still needs a look, because those places now meet a value they did not handle. A test should pin that the two rows cast to 1 and 2, that Error and Warning keep their numeric values, and that an Information message reaches the user as information and is not treated as an error or warning.